The static multiplatform manager exposes its networking entry points under short, meaningless names such as gpl, gpi and gpj. Callers like the message receiver are hard to read and review. The methods should have descriptive names that say what each one does, with behaviour unchanged.

The message receiver does two things with the manager. When it is not in simple mode, it registers HandleMessage through gpl, which forwards the callback to garterexSteamWrapper.ReceiveNet. Inside the handler, HelloMessage and HelloBackMessage instances go to gpi and gpj, each of which acts only when a P2P session instance exists. The names say nothing about this, so anyone reading the receiver has to jump into the manager to follow the handshake. I am renaming them to ReceiveData, ReceiveHello and ReceiveHelloBack, matching what the bodies do. I am keeping the signatures and the Action<byte[], ulong> callback type exactly as they are.

This is a pure rename across the manager, so every call site has to move together, or the build breaks. That covers the sender's gpk, the lobby state's gpc, gpe, gpo, gpp, gpq, gpr, gpf and gpw to gpy, the input device's gqe, and the online test that asserts on gpe. I will rebuild and run the existing online tests to confirm behaviour is unchanged. Calls made through reflection or strings would probably need a separate search.